The scenario editor code has small readability problems. The field that records the form's starting width is misspelled as "With". Some getters and a stub method also build a local variable only to return it straight away. Clean these up without changing behaviour, so the code is easier to read and search.

The resize handler works out how far the form's width has moved from the stored starting width. It then shifts the scenario name label by half that amount. The field behind this is named originalScenEditWith, which reads as a typo and makes searching for "Width" miss it. I am renaming it to originalScenEditWidth. The rename has to cover every use: the declaration, the assignment done during initialization from Bounds.Width, and the read in ScenEdit_Resize. Otherwise the build breaks. Nothing changes at runtime.

While I am in this file, I am trimming the two Hashtable getters to return new Hashtable(50) and new Hashtable(10) directly. I am also making getDrugRangeFromFrame return null directly. Each getter still creates a fresh table on every call, and the method still returns null, so callers see the same behaviour. No new test is needed; the existing build, plus checking that the label still centres on resize, is enough.